GetMetadata and GetStatsReport throw when the native layer returns an empty string, because JSON deserialization rejects empty input. The doc comment already promises that an empty or "null" body yields a fresh default object. Both methods should honour that instead of crashing callers.

Right now GetMetadata hands whatever GetMetadataJson returns straight to JsonSerializer.Deserialize and falls back to new Metadata() only when the result is null. That covers a literal "null" body, but an empty string makes System.Text.Json throw a JsonException, so the documented "empty deserializes to a fresh Metadata" never holds. GetStatsReport has the same shape with GetStatsReportJson and StatsReport. The native read probably yields an empty string when nothing is available.

I'll check the string first, using a pattern match on Length > 0. Only non-empty input goes to the deserializer, and the existing null-coalescing fallback stays for "null". Empty input returns a default instance directly. This is cheaper and more precise than wrapping the call in try/catch, which would also hide real malformed JSON that callers should see. If ReadString can return null, the property pattern handles that as well. Whitespace-only input still throws, which I accept for now. Tests should cover an empty body and a "null" body (both give defaults) and confirm that invalid JSON still throws.